The Draw Circle (Gizmos) node mishandles a radius GameObject that has no renderer of its own. A child with a MeshRenderer but no MeshFilter (such as a skinned mesh) is ignored, and a child with a MeshFilter but no renderer breaks the node. The circle should be sized from every child renderer.

In veldaNo_CircleVector3, when the radius comes from a GameObject and the bounds are built from its children, the code starts with a zero-size Bounds at the object's position. It then collects children with GetComponentsInChildren<MeshFilter>() and encapsulates each filter's renderer.bounds. That ties the search to MeshFilter, which is the wrong component. A child that renders without a MeshFilter, like a SkinnedMeshRenderer or a bare MeshRenderer, is never counted. A child that has a MeshFilter but no renderer makes meshComp.renderer null and fails when its bounds are read.

I could keep the MeshFilter search and skip filters with no renderer. That stops the failure but still drops renderers that have no filter. So I will collect Renderer components directly and merge each one's bounds. That covers skinned renderers and means only objects that actually render are counted.

The test builds a "ring" with only a BoxCollider. It gets a child "hull" with a MeshRenderer and no MeshFilter, placed at 3,0,0, and a child "part" with a MeshFilter and no renderer. The test checks that the node returns circle points sized from hull's bounds instead of throwing.